The printed report comes out wrong when we run under Mono. On a real printer page the headlines, subheadlines and label/value lines are placed at the wrong positions relative to the lines and pictures on the same page, so the layout does not match what the preview shows. There is a second problem: after the print preview has been opened once, later previews and prints no longer work, because they go into the preview that was already closed. The report should look the same on paper as in the preview, and should print or preview as often as needed, on Mono as well as on .NET.

Right now every text item in UPVReport is drawn with a direct PageGraphics.DrawString call at PageBounds.Left, or PageBounds.Left + 150, and at the running y. Pictures use DrawImage with the same coordinates. Those coordinates come from e.MarginBounds, which is in hundredths of an inch. On .NET this is consistent. But on a printer page, Mono appears to place text in points, while lines and images still follow the page unit. So text lands at 100/72 of its intended offset and drifts away from the images. In Mono's preview the units agree, which is why the preview looks fine and only the printed page is off.

The fix I want is to scale only the text coordinates by 0.72, and only when running on Mono and the controller is not a preview. I detect Mono with Type.GetType("Mono.Runtime"), and the preview case with Document.PrintController.IsPreview, checked fresh in each page handler. The other option is changing PageUnit or applying a transform on the graphics. That would also move images and lines, and those are already correct, so I keep it narrow. I add one private helper, DrawText, that multiplies X and Y by a TextScale field. The headline, subheadline and value-line appenders all go through it. The heights passed to Append stay unscaled, because the y bookkeeping is done in page units and only the final text placement needs the conversion. TextScale starts at 1, so nothing changes before the first page event.

The second bug: after Mono's PrintPreviewDialog closes, Document.PrintController is still the preview controller. The next Print or Preview would draw into that closed preview. After the dialog's Using block ends, I reset the controller to a StandardPrintController. This reset also matters for the scale check, because a stale preview controller would report IsPreview and wrongly turn the scaling off for the real print.

The edge cases are the order of operations: preview then print, print then preview, and preview twice. Each one should rebuild TextScale from the current controller. On .NET, the Mono check is false, so the scale stays 1. Resetting the controller there should be harmless, though it is worth a look that nothing else relies on the preview controller staying set.

For testing, the report test should confirm that the preview actually raises PrintPage before the print button is pressed, for example by counting PrintPage events on the form's RPT member. The test helper that closes dialogs without an answer should first let the dialog paint, with DoEvents and Refresh. Otherwise the preview closes before it has drawn any pages, and the counter would prove nothing. The expected sequence of seen dialogs stays as it is.